The MySQL role-grants reader still sits on its own older reader base, with its own helpers for telling MySQL from MariaDB, deciding whether the feature is supported, building references, supplying the server location and registering the finished model. The function, procedure and database permission readers are being moved onto one common reader base, and this reader should move with them. The aim is a single, consistent set of helpers across all permission readers, so flavour detection and reference building cannot drift apart. The queries run and the role-grant permissions produced must stay exactly as they are today.

Today `RoleGrantsReader` derives from `MySqlObjectReader`. `GetQuery` returns an empty string when `isSupported()` is false. For MariaDB it selects Host, User, Role and Admin_option. For MySQL it selects from role_edges, aliased to the MariaDB column names plus FROM_HOST. `Read` builds one `MySqlPermissionModel` per row, using `CreateServerInfo()` for its location. The grantee becomes a User reference named user@host, flagged Defined | Store. `WithAdminOption` comes from Admin_option. The target is a DatabaseRole: on MySQL the name is role@FROM_HOST, such as "r1@%", and on MariaDB it is the bare role. If neither flavour applies, the target stays unset. RootUID and ParentUID take the server model's UID, Parent is a Server reference, and `AddObject` registers the model.

The sibling readers are being rebased onto `ModelReader` and now use `EventsEnabled`, `IsMariaDbRoles`, `IsMySqlRoles`, `ParentLocation`, `GetReference` and `AddModel`. If this reader stays behind, the project keeps two parallel helper sets for the same decisions. I will rebase it and swap each call one for one. I won't add adapter methods to the old base, because that keeps the duplication alive. The name `EventsEnabled` is unclear as a support gate, but it is the gate the sibling readers now use. I still need to confirm it is true and false in the same cases as `isSupported()`. I also need to confirm that `ParentLocation` yields the same server location as `CreateServerInfo()`. And the two-argument `GetReference` must default to the same reference type as the old two-argument `CreateReference`, because the role target relies on that default.

There is an ordering point to check. `GetQuery` tests MariaDB first, while `Read` tests MySQL first. If both flags could be true at once, the MariaDB query would run, and then `Read` would look for a FROM_HOST column that doesn't exist. I need to verify that `IsMariaDbRoles` and `IsMySqlRoles` exclude each other. The old predicates probably did. The case where neither flag is set must still leave Target unset.

Beyond this reader, the function, procedure and database permission readers change in the same way, along with other readers. Once nothing derives from `MySqlObjectReader` any more, it may be removable, but that needs a search first. Tests should cover the unsupported, MariaDB and MySQL cases. They should check that the query is empty when unsupported and that each flavour gets its own query. On MySQL the target should be "r1@%", and on MariaDB the bare role name. The grantee should be a User reference named user@host with Defined | Store. Admin option should match Admin_option, RootUID and ParentUID should equal the server UID, and exactly one model should be added per row.